The view model setup code creates a local alias, gamingNetworkEngine, that only re-holds the networkEngine value and is then passed to the sports and other page view models. This redundant indirection makes the code harder to follow. Remove the alias so readers can see directly which engine is handed on. Behaviour must not change.

Right now the method assigns networkEngine to a local declared as IGamingNetworkEngine named gamingNetworkEngine, just before the static feature flags are set. It then passes that local in three constructor calls: the one that also takes sportsMod, the one that takes authenticationModule and userProfileModule, and the one built with BetOfferApiClient and FeaturedBetOffersApiClient.DisplayGroupsRequest.Live. Nothing reassigns the local in between, so it is just a second name for the same object. I'll delete the declaration and pass networkEngine straight into all three calls.

The one risk is the type. If networkEngine isn't already declared as IGamingNetworkEngine, the local was doing an implicit upcast, and that could affect overload resolution or which constructor is picked. I still need to check the declared type of networkEngine and confirm each of the three constructors accepts it without ambiguity. I don't expect a new test. The compiler resolving the same constructors, plus the existing view model construction tests still passing, should be enough to show nothing changed.